When the summation wizard reads a data file, it works out which column holds the Intrasis ID, but later steps never learn which column that was. The column found while reading the file should travel with the file data, so that summation can match rows to objects.

Right now the file-loading code in the step 2 view model computes a local idxIntrasisId. If the file can't be read, or it lacks an Intrasis ID field, the code shows a message box. Otherwise it assigns the DataTable to FileData and throws the index away. SummationWizardViewModel copies only FileData and SelectedFile into _summationData. So whatever consumes the data probably has to search for the ID column again, or assume where it is.

I'll keep the index beside FileData as an int property with a private setter, set in the same success branch, and have the wizard copy it into _summationData next to FileData. This also means _summationData needs a matching IdxIntrasisId member, which I still need to add or confirm. I prefer this to having consumers rescan column names, because the reader has already resolved the column. On failure the property keeps its previous value, just as FileData does, so the two stay in step. I can't tell from here whether anything checks FileData first on a fresh load. A test should load a file whose ID column is not the first one and check that _summationData.IdxIntrasisId matches that column.